Menu items that show a submenu arrow draw their title and text wrongly. The text appears squeezed or clipped, unlike items without an arrow. Items with an arrow should lay out their text in the same area as any other item, in both menu controls that draw these arrows.

When an item has a submenu, the paint loop reuses `clientRectangle` to hold the arrow triangle's bounds. These are a 10×5 box near the right edge, roughly centred vertically. The code draws the triangle and records `MenuRectangle` for the 10-pixel column over the full remaining height. It then moves on to the `Title != null` branch without restoring `clientRectangle`. The title and text drawing that follows probably lays out in `clientRectangle`, so for arrow items it gets the tiny arrow box instead of the item's fitted area. That would explain the clipped text.

The cleaner option is a separate local for the arrow box. I'm not taking it, because the triangle code between the two assignments refers to `clientRectangle` in several places, and renaming all of them risks missing one. Instead I save the fitted rectangle before the arrow assignment and restore it after `MenuRectangle` is set. This leaves arrow drawing and `MenuRectangle` unchanged. The other menu control has the same pattern with `RectangleClient` and needs the same save and restore. A test should compare the title and text bounds of an item with a submenu against one without, and confirm `MenuRectangle` is still the same.